In the sample mail source, the code that builds a recipient reads column 1 into a local called `name` and column 2 into one called `personal`, then stores them as "Givenname" and "Surname". These names are misleading. Rename them so a reader can see which value goes to which attribute, with no change in behaviour.

ConstructRecipient reads column 1 of the reader, or an empty string when it is null, into `name`. It reads column 2 the same way into `personal`. It then adds them as the "Givenname" and "Surname" attributes. `name` is vague, and `personal` gives no hint that it holds a surname. Because this is a sample that others copy when writing their own source, the mismatch is easy to carry over wrongly. I'll rename the locals to `givenName` and `surname` so they read the same as the attribute keys they feed.

The rename stays inside the method. The column indexes, the null-to-empty handling, the attribute key strings that must match ConstructRecipientContainer, and the Recipient constructor call all stay as they are. Nothing else in the file depends on these locals, so no other edits are needed. Existing tests should pass unchanged. At most, one test could confirm that columns 1 and 2 still land in "Givenname" and "Surname".